There is no quick way to open the app's diagnostics view from the system tray. Right now the tray menu only offers showing the overlay, toggling the mini map, and quitting. Users troubleshooting problems, especially while the main window is hidden, need a tray entry that opens diagnostics. Its label should be localized and follow language changes like the other menu items.

TrayService builds a ContextMenuStrip with three items: show overlay, toggle mini map, and quit. Each item is stored in a readonly field so that ApplyTexts, which is subscribed to Loc.LanguageChanged, can reset its Text when the language switches. The actions are small lambdas that call into App or App.OverlayWindow. I'll add a diagnostics item the same way. It gets its own field, is created through menu.Items.Add with a localized key "Ov_Tray_Diagnostics", and its click handler calls a static App.ShowDiagnostics. It also needs a line in ApplyTexts, or its label would stay in the old language after a switch.

I'll place it just before quit, so that quit stays last as the usual exit entry. Other files have to change too. App probably needs a ShowDiagnostics entry point that opens or focuses the diagnostics window, and every language resource needs the "Ov_Tray_Diagnostics" string. A test or manual check should confirm three things: the item appears, clicking it opens diagnostics even when the overlay is hidden, and its text updates when Loc.LanguageChanged fires.